The completion handlers in the Mitanor RM web service proxy raise their events through backing delegate fields with opaque two-letter names such as pr, ps, qb and qg. Reading OnGetClassURLOperationCompleted or OnResolveServiceUrlOperationCompleted, nobody can tell which event a field belongs to without cross-referencing the event declarations. That makes the code hard to review, and it makes it easy to wire an operation to the wrong event unnoticed. Each backing field should have a name that shows which operation's completion event it holds. The public events, the handler types and the behaviour must stay exactly as they are.

Each OnXxxOperationCompleted method in this proxy follows the same pattern. It checks a private delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. When the field is null, the reply is dropped along with any error it carries. The comment above OnGetClassURLOperationCompleted already states this. The fields run pr through pz, then qa through qg, and nothing in their names ties one to an operation. The pairing exists only through the event add/remove accessors in the other file, for example GetClassURLCompleted using pr and ResolveServiceUrlCompleted using qb.

The cause is naming only. The logic is fine, but checking that OnGetMarkerURL1OperationCompleted fires the GetMarkerURL1Completed subscribers means mapping qa back to its accessor by hand. Across sixteen operations in this file, plus the same pattern in the DM proxy files (fr, fs, du, dv, dw, dx and so on), one crossed wire would be very hard to spot.

I'm renaming each field to the camel-cased event name: getClassURLCompleted, getFolderURL1Completed, resolveServiceUrlCompleted, getFileplanRootId1Completed, and so on. The code suggests another option: drop the explicit accessors and turn these into field-like events, so the compiler owns the backing field. That alters the declaration shape and the accessor code, which is more than I want in a readability pass, so I'm keeping the explicit add/remove pairs. The "1" overloads keep their own fields (getClassURL1Completed and the rest), because they are separate events with separate handler types and must not share a delegate.

Behaviour has to stay identical. The null check and the invocation still read the same field once each. I'm deliberately leaving the read-twice pattern alone, because changing it is outside a rename. The args are still built from invokeArgs unchanged, so the Error and Cancelled semantics the comment describes still hold. The new names sit next to the public PascalCase events and differ only in case. That works in C# for a private field, but I need to make sure no local or parameter in these classes already uses one of the camel-cased names.

Every use of each field has to change together in this file: the declarations, the null checks and the invocations here, and the add/remove accessors in the other file. The same renaming applies in the DM proxy files. There, OnTypeExportOperationCompleted raises a plain AsyncCompletedEventArgs, and its field becomes typeExportCompleted. I also need to search the project for anything that reaches these fields by name, reflection included, and for any other partial of these classes that mentions pr through qg.

A test should subscribe to each public event, such as GetClassURLCompleted, GetPartURL1Completed or GetExternalEventCompleted, and drive the matching OnXxxOperationCompleted callback with a constructed InvokeCompletedEventArgs. It should assert that only that event's handler fires, with the same Results, Error, Cancelled and UserState. A second case should unsubscribe and confirm that the completion is then silently dropped. Covering every operation, and especially each plain/"1" pair, guards against two fields being swapped in the rename.